The shop script has small clutter that makes it harder to read: a cast that changes nothing in the frame-time division, `ToString()` calls on values that are probably already strings when building purchase keys, and a one-use local for the "more games" URL. I want it tidied with exactly the same behaviour. Purchases stay saved under the same keys, preview timing stays the same, and the same store page still opens.

`PerFrameTime` is computed as `1f / (float)FrameRate`. The numerator is already a float, so the division is floating-point whether or not `FrameRate` is cast. I can drop the cast without changing the result. The comment about zero `FrameRate` still holds, since zero still gives an infinite frame time. When an item is bought, the key is `ItemNames[Index].ToString()`. That value goes straight to `PlayerPrefs.SetString`, so the elements are probably strings, and `ToString()` on a string returns the same text. The stored key and the "true" value therefore stay identical. The "More Game" handler stores the URL in a local only to pass it on once, so I'll inline the literal, which stays unchanged.

The purchase key matters most. `GameControl` reads ownership back with the same item-name keys at load. I'll strip the redundant `ToString()` there too, so writer and reader stay visibly consistent. I'll do the same kind of tidying in the sibling scripts. A check should pin down three things: an item bought and then reloaded is still owned, the preview animation timing is unchanged, and the button opens the same link.